The zoo example "web project" holds two entities, their EntityDAOs and two plain classes, but it has no DataContext. Because of that, the wizard cannot show a context to pick. The example should include a DataContext that owns Animal and Keeper, so the wizard lists it next to the entities.

Today the ZooExample namespace has Animal and Keeper, each tied to its DAO through EntityDAOTypeAttribute. AnimalDAO and KeeperDAO derive from ADOEntityDAO and take an object data context in their constructors. There are also two plain classes for the POCOTypeName list. Nothing in the example is a data context, so the part of the wizard that lists contexts has nothing to show. I add a small ZooDataContext that derives from BaseDAOStyleDataContext and passes typeof(Animal) and typeof(Keeper) to the base constructor. That ties the context to exactly the two entities the example defines. I use a parameterless public constructor because that is probably what the wizard's discovery needs to create or inspect it, though I should check how BaseDAOStyleDataContext and the wizard use it.

The header comment also needs updating so it mentions the context along with the entities and plain classes. A check should confirm that the wizard lists ZooDataContext, that its entity set is exactly Animal and Keeper, and that the POCOTypeName list still shows only the two plain classes and not the context.